FindByPK accepts an optional extraWhere filter but ignores it. The overloads taking a PK or an object array drop it when they forward the call, and the key-based overload never applies it. Callers expecting an extra condition silently get the plain primary-key lookup. The filter should actually restrict the result.

Today Impostazione.FindByPK with a Cd_Impostazione builds the query through findByPK and returns FirstOrDefault, with no use of extraWhere. The PK overload forwards to it with (string)null, and the object[] overload forwards with (string)null as well. So the parameter is part of every signature and has no effect. The same pattern appears in MG, PRCal, CN, DODB and other entity classes, so I am fixing them the same way. Other entities may need a look too.

The fix is to apply extraWhere in the base overload, calling query.Where(extraWhere) only when it is non-null. The other two overloads then pass it through instead of null. I keep the filter in one place rather than duplicating it, so all three entry points behave alike. A null extraWhere must leave the query unchanged. Tests should cover that case, a filter that excludes the existing row and returns null, and the same result through the PK and object[] overloads.